Two problems come up in the test-case handling. First, opening the selected project crashes when the selection is empty, because the code assumes at least one row exists. Second, when ELREVIA saves the project, the path is built wrongly if the folder or test name contains "log". The project should always be saved next to the log, with the same name and a .pro extension.

OpenSelectedProject checks only that rRows is not null and then reads rRows[0].Tag. An empty DataGridViewSelectedRowCollection passes that check, so indexing it throws. I'll also require rRows.Count > 0. The body, which builds the .pro path from the CTestCase's TargetFolder and Name, stays as it is. With no selected row the method then does nothing, which seems right for an empty selection.

In the save step, the "file saveas" target comes from sCommandFile.Replace("log", "pro"). The existing comment already says this replaces every occurrence, so a folder like "catalog" or a test named "Dialog_1" gets rewritten too, and the project lands at a path that doesn't exist or isn't intended. Only the extension should change, so Path.ChangeExtension(sCommandFile, ".pro") is the precise tool. This probably assumes sCommandFile ends in ".log". Since the old code replaced lowercase "log", that seems likely, but I should confirm where sCommandFile is built. A test should pin down a log path that contains "log" in both the folder and the file name and yields only the extension swapped. It should also check that an empty selection doesn't throw.